The ExternalAccess.aspx entry points for plain SAML, Windows and OAuth sign-on each assemble the PartnerLink return link's query string on their own, with the same AccessType, Bookmark, Profile, Object, UserType and View handling copied three times. Any fix to escaping or to which values are included has to be made in every copy, and they can drift apart. I want one shared way of building that query for all three entry points. Every link each entry point produces today must stay exactly the same, including OAuth's "/ExternalAccess.aspx" prefix for anonymous users.

Right now InitSSO, InitWindowsSSO and InitOAuthSSO each have an ExternalAccess.aspx overload. Each one builds a string that starts with "/?AccessType=" plus the escaped AccessType, with null treated as empty. It then appends "&Name=value" for Bookmark, Profile, Object, UserType and View, but only when that value is not null or whitespace, and each value goes through Uri.EscapeDataString. The OAuth variant differs in one way. It puts sMainURL in front, which is "/ExternalAccess.aspx" when HttpContext.User.Identity.Name is null and empty otherwise. The SAML and Windows variants write the AccessType key as a literal where OAuth uses nameof. The rest of its body is probably the same as the other two, but I'll confirm that before merging them.

Nothing is broken yet. The risk is the triplication: one change to escaping or to the parameter list means editing three blocks in step. The three blocks already differ slightly in form, which shows how easily they drift.

I'll move the building into one private static method that takes the prefix and the six values and returns the string. It needs no controller state, so it can be static. The prefix stays a parameter rather than being computed inside, because only the OAuth path looks at HttpContext to choose it. The SAML and Windows paths pass string.Empty. Each entry point then shrinks to one call followed by its existing forwarding to the string overload of InitSSO, InitWindowsSSO or InitOAuthSSO. I'll keep the comment above sMainURL in the OAuth method, since it explains why the prefix exists.

I also considered rebuilding the query with a framework helper such as QueryHelpers.AddQueryString, or a dictionary of names to values. I'm not doing that. Those helpers encode through a different encoder than Uri.EscapeDataString, and I'd rather not risk the escaped output changing on links partners already depend on. A dictionary would also make the fixed parameter order less obvious. Keeping the same if-chain with nameof keys reproduces the current strings exactly, including the always-present AccessType and its "/?" start.

The edge cases come straight from today's behaviour and must survive unchanged. A null AccessType still yields "AccessType=" with nothing after it. An empty or whitespace-only optional value is still left out entirely, not emitted as an empty key. Characters such as "&", "=", spaces and non-ASCII text are still escaped with Uri.EscapeDataString. Parameter order stays AccessType, Bookmark, Profile, Object, UserType, View. For OAuth, the anonymous-user check must still happen in the action, before the call, so the prefix is chosen exactly as before. No routes or public signatures change, so callers elsewhere should be unaffected. I'll still check that nothing else builds this query its own way and should share the method too.

A test should fix the exact output strings. It should cover AccessType alone, AccessType null, all six values present, and a mix where some optional values are whitespace. It should also include values with reserved characters to confirm the escaping. The three entry points should produce identical strings for identical input. The one exception is the OAuth variant for an unauthenticated user, which must carry the "/ExternalAccess.aspx" prefix, while for an authenticated user the OAuth query should match the others.